When a font's character list mixes narrow Latin glyphs with wide CJK glyphs, the atlas generators can place a wide glyph at the end of a row where it no longer fits. The narrow glyphs before it leave only a little space, and the CJK glyph is drawn past the right edge of the bitmap, so it comes out clipped and its recorded rectangle points outside the atlas. Every output format should move such a glyph to the start of the next row, so each glyph sits wholly inside the image and its coordinates are valid.

Each atlas routine draws a glyph at the current x and y. Glyphs below code 255 get a narrower advance: size - 4 in most routines, size * 0.6 in the one that starts from size - 2. Any check that ends a row is based on that narrow advance. Nothing checks whether the next glyph, if it is wide, fits in what is left of the row. With the edge string in the tests, nine narrow glyphs leave 20 pixels on a 200-pixel row. The CJK glyph needs more than that, so it is drawn across the edge of bg.

I want the check just before the draw: if x + charWidth > bg.Width, set x back to 0 and move y down by that routine's row step. The step is lineHeight in the first routine, rowHeight in two others, size in one, and lineHeight + 2 in the last. Reserving full width for every glyph would also avoid the overflow, but it wastes atlas space and moves the Latin glyph positions the tests already pin. In the first routine the narrow width is assigned before the draw, so a plain width check works there. In the other four, charWidth still holds the wide value when the check runs and is narrowed only after the draw. So I limit the check to ch >= 255, otherwise a narrow glyph would wrap early against a width it does not use. The comparison is strictly greater, so a glyph that ends exactly at the right edge stays on its row.

The tests need to show the CJK glyph moving to the start of the second row in every format, not only that the character list round-trips. That means checking the glyph's float rectangle in the snow-globe .fnt, the Rect X and Y in the PopCap and map XML, and the ints in the night-fall .klfnt. For the Emily XML at width 230, where the CJK glyph would otherwise start at 216, the test should check its sx and sy.